Several problems make the priority report unreliable. A second Save from the report viewer writes the main window's grid instead of the report. Emptying the cut-off cycles or days boxes breaks the report build instead of falling back to defaults. Ticking a global early-warning threshold with an empty value shows a warning but leaves the option ticked, so the report does not use each ADM's own thresholds as the message offers. Components whose limit is "none" show a large bogus Days Remaining. The Shopping List preset misses components that are due by days. All of these should behave correctly and be covered by tests.

Each of these bugs sits in a different place, so I take them one at a time and give each a focused test in PriorityReportTests. The existing save test already checks the RTF from the first save. I am extending it with a second save through viewer.SaveToolStripMenuItem. Today PriorityRep is set when the viewer loads and cleared after a save. That means a second save in the same session falls through to MainForm.OtherReportStructure and writes the main grid. The fix is to set PriorityRep = True in the viewer's own Save click handler, so every save from this window builds through PriorityReportStructure, while the main window's Save still goes the other way. The test writes to a second file and checks that the R-2 row is there.

For the cut-off boxes, the report builder calls CLng on PriorityReportSettings.CutOffDaysBox.Text and CutOffCyclesBox.Text. An empty box makes that conversion fail. I am removing those conversions from the builder, so CutOffDaysVal and CutOffCyclesVal have to be set somewhere that tolerates an empty box. That is probably the settings form, with a fallback value, but I still need to look at where to place it. The test clears both boxes and clicks Update. It expects no message box. With a daily usage of 50 and 1000 cycles, it expects the row "U-1 1000 20 50 Black". The point is that the 100 from the cycles box no longer filters out uses of 50 a day.

The early-warning check compares UsersEarlyWarningCyclesBox.Text = Nothing. In VB that is true for an empty box, and the message then offers to use the ADM's settings. But the code only warns, so the option stays ticked. My fix unticks CheckBoxEW0 (and CheckBoxEW1 for the days box) right after the message. That way the report really uses each ADM's thresholds. The test builds an ADM with 900 cycles left and an ADM early warning of 1000. It expects exactly the one message, the row "T-1 900 Orange", and Program.Settings.SetEarlyWarningCyclesTicked to be false afterwards. A box holding only spaces still passes the check, as the comment notes. I am not changing that here.

For a "none" limit, the limit is the Long.MaxValue marker. Days Remaining becomes Long.MaxValue \ AtDailyUsageRate, which is a huge number rather than a blank. Both the applicator path and the component path already blank the other day counts when the cycles are the marker. I am adding the same check in both places, before the existing ones. If DaysRemaining equals Long.MaxValue \ rate, set it to Long.MaxValue. The guard above it already excludes a rate of zero or the marker, so the division is safe. The test checks the applicator view, switches to the purchasing view and checks the component view. Both should show blank cycles and days cells, with the rate of 300.

For the Shopping List, MainForm calls PreselectRadioButtons. That restores the stored component-level choices and drops the grouped preset. If GroupComponentsCheckBox is checked, I then call PreselectRadioButtonsForGroupedComponents. The test saves CheckBoxDaysRem = False, as fresh settings have it. It uses a Die with 1500 cycles at 500 a day and an early warning of 10 days. It expects the row "Die 1 0 Black", which shows the component counts as a warning because it is due by days.

These tests should pin down the exact row text and message lists, so any regression in the ordering of columns or colours shows up too.